The port's trading house sells only airframes and goods; it offers no officers for hire. Officers who join the crew, including the gunner the harbour master gives as a quest reward, also never take a post on the flagship, so the ship roster's officer slots stay empty. The store should offer a navigator and an engineer. Hiring them, or receiving the gunner, should place each officer in a free post on the flagship. With captain, gunner, navigator and engineer aboard, the roster's four officer slots should all show an officer. The crew then works as the game intends.

Today the trading house lists the frigate, then crates, rations and the player's hold. Other suites click those goods by position, so they will have to shift. The officers for hire come right after the frigate, at offers 1 and 2. That pushes the crate to 11 and the ration to 12, and the hold entries to 13 and 14. The port and battle suites get those new indices. The harbour master suite also gets a check that the recruited gunner fills the roster's second slot ("1 Slot 1/officerIcon" enabled).

For the hiring itself I want an end-to-end test in the battle-results suite. It should start a new game, warp to Silberblum, let the autosave land, and quit. Playing the full harbour-master chain and five battles to get the gunner and the experience would make the run long and brittle. So I edit the autosave's JSON between runs with a small Edit helper built on JObject. In OfficerWorld I clone officer "0" into "1", set BaseID to 2 (Hans, officer row 2) and CurrentEXP to 5. In the Officers ownership file I clone owner "0" and point its OfficerOwner UUID at "1". Then the next start continues a game that is docked with Hans aboard.

One edge case is the uuid counter. If I add officer "1" and leave the cache's lastUuid alone, the two hires could be given a UUID that clashes with Hans. So I set Caches/OfficerSaveData/lastUuid to 2. The ownership record matters just as much. An officer in the world without an owner entry probably would not count as the player's crew, and then the posts would be filled wrongly. Deep clones keep the fields the loader expects without my having to spell out their shape.

The second run continues the game from the main menu and opens the trading house through the community plaza. It clicks offers 1 and 2, closes the merchant panel and opens the ship roster. Then it queries get_enabled on "1 Slot 0" through "1 Slot 3"'s officerIcon. The test should pin down that no "Exception" appears. It should also pin down that exactly four "[host] Image@1 Slot" lines come back, all "True". That shows the captain, the gunner and both hires each occupy a distinct post, and that no hire overwrites another or is left unassigned. A finally block deletes the saves directory whatever the outcome.

I still need to check how the store decides which post a hire takes. Purchasing should pick the flagship's free post matching the officer's role. Quest recruitment should reuse the same path rather than a separate one, so the harbour master's gunner lands in slot 1 in the port test as well.